Updating presentation XML with uploaded media entities should follow the same asynchronous contract as the rest of the sync pipeline. The base class now expects an awaitable result. This override still returns a plain string, so it no longer matches the base and blocks async implementations.

The override of UpdateLorvinoXmlWithUploadedMediaEntities hands the XML and the media dictionary to lorvinoXmlProcessor.UpdateMediaProperties and returns the resulting string synchronously. The sync process is moving to awaited steps, and the base method is probably becoming Task-returning so other implementations can do real async work. This override then has to match that signature or it stops compiling. The processor call itself is synchronous and cheap, so I keep it as is and wrap its result with Task.FromResult. There is no reason to offload it with Task.Run or mark the method async for nothing.

Exceptions from UpdateMediaProperties still surface as an immediate throw, not as a faulted task observed only through the await. Callers that still read the return value as a string need updating to await it. Those are probably in the upload flow, and I need to look there. A test should await the method and check that the returned XML equals what UpdateMediaProperties produces for the same input.